The T_BigInteger wrapper has grown a wide public surface that the game probably no longer needs. It implements IComparable and IEquatable and carries long overloads for +, -, * and /, plus int overloads for -, <= and >=. The wanted outcome is a leaner type that keeps only the operators and members still in use, with the remaining T_BigInteger and int arithmetic and comparisons working exactly as they do now. Equality through Equals(object) must stay correct and value-based, and the project must still compile with no call site broken.

T_BigInteger wraps a System.Numerics.BigInteger in a private value field and forwards every operator to it. Today it declares IComparable<T_BigInteger> and IEquatable<T_BigInteger>, with CompareTo and a typed Equals. It has long overloads for all four arithmetic operators, int overloads for subtraction, and int overloads for <= and >=. Equals(object) checks the type and then delegates to the typed Equals. The using System directive is there only for the two interfaces.

The goal is to cut this down to what is used. In the same pass I am trimming unused enum members in the constants class, so this is a cleanup and not a fix for wrong behaviour. I will drop both interfaces, their two methods, every long overload, and the int overloads of -, <= and >=. The T_BigInteger versions of all operators stay, as do the int versions of +, *, / and >. Removing <= and >= together is required, because C# needs those operators declared in pairs and would reject a lone one.

The main trap is Equals(object). If I only delete the typed Equals, the call Equals((T_BigInteger)_obj) would bind to Equals(object) itself and recurse forever. So I have it compare value against the cast argument's value directly. Before deleting the overloads, I still need to search callers. Any x - 1, a long operand, or x <= n against an int would now need an implicit conversion from int or long to T_BigInteger. I have to check whether one exists, and if it does, whether the resulting semantics match. Any sort or Comparer<T_BigInteger>.Default use that relies on IComparable also needs a look, because it would fail once the interface is gone. Dictionary or HashSet use keeps working through Equals(object) and GetHashCode, only with boxing.

A test should check that two instances with the same value are equal through Equals(object) and that the comparison terminates. It should also confirm that Equals returns false for a non-T_BigInteger argument, and that the surviving int and T_BigInteger operators give the same results as before. A full build is the real check that no caller depended on a removed overload.